The LLM client always posts to the hard-coded DeepSeek chat-completions address, so tests and local setups cannot point it at a stub or alternate server. We want the endpoint to be overridable through the STORYTALK_LLM_ENDPOINT environment variable, falling back to the current default when unset. Queued request bodies should also be able to do asynchronous work and have it awaited properly.

Right now BuildRequest builds every HttpRequestMessage against the Endpoint constant, so the only way to exercise the dialogue path is to hit the real service. The test project is starting to steer the app through environment variables (it already points the data folder and mic/speaker WAVs that way), so reading STORYTALK_LLM_ENDPOINT fits. I'll read it once into a static readonly field and keep the constant as the fallback, which leaves production behaviour unchanged when the variable is absent. The catch is that a static readonly field is read on first use of the type, so a test has to set the variable before LlmClient is touched. Reading it per request would avoid that but adds lookups for little gain. Since tests don't run in parallel, probably one endpoint per test run is enough.

Separately, Enqueue takes an Action, so any async body would run as fire-and-forget inside Task.Run, and the finally cleanup would run before the request actually finishes. I'll change it to Func<Task> and await it inside an async lambda. Every caller of Enqueue then has to pass a delegate that returns a Task, and I still need to check each call site. A test should point the endpoint at a local stub and confirm the request arrives there, and that cleanup only happens after the body completes.